The 3D renderables, including the abstract plane renderable with its CreatePlaneGeometry hook, still declare their geometries as the oddly named Geometry1. Every override of CreateGeometries should speak in terms of the plain Geometry base type instead, so the renderable layer is consistent and compiles against the renamed geometry API.

This abstract plane renderable makes subclasses supply a CreatePlaneGeometry method returning Geometry1. Its override of R3DRenderable.CreateGeometries yields that single result as an IEnumerable of Geometry1. The name Geometry1 is unclear, and the geometry base type is now meant to be called Geometry. The base CreateGeometries signature probably changes with it, so every override has to follow or it stops compiling. That includes the sphere, box, cone, cylinder, hemisphere, grid, label, marker and pin renderables. Aliasing Geometry1 to Geometry would hide the problem rather than fix it, so I rename it directly.

Here I change the return type of the abstract CreatePlaneGeometry and of the CreateGeometries override. The yield logic stays the same. Concrete subclasses that implement CreatePlaneGeometry also have to switch to Geometry, and I still need to check where they live. A test only needs to confirm that CreateGeometries still yields exactly one plane geometry.